The ANSI SQL AST enums for keywords, punctuators and operators now use PascalCase member names, but the Oracle emitter's JSON, CAST and related factory helpers still refer to the old upper-case names. This file no longer builds, and so neither does the Oracle dialect. Every ANSI keyword, punctuator and operator reference here needs to follow the new naming. The SQL text these helpers emit must stay exactly the same, including where comments attach and which optional keywords appear, so that dependent code and tests keep working.

The helpers in this part of OraEmit build Oracle-specific nodes such as CreateJsonValueFunction, CreateJsonArrayAggFunction, CreateJsonObjectAggFunction, CreateCastFunction, CreateCastMultiset, CreateTypeError and CreateMissingData. They assemble those nodes from two kinds of atoms. Dialect keywords come from Instance.Keyword with Miberia.Ora.Sql.Ast.Keyword members, which are already mixed case: Extra, Json_value, Json_Arrayagg, Mismatch, Mapping. ANSI atoms come from SqlEmit.Instance.Keyword, Punctuator and Operator with members such as Keyword.UNIQUE, Keyword.FORMAT, Punctuator.LPAR and Operator.MINUS. Optional keywords like FORMAT, JSON, STRICT, ASCII and KEY are included only when the nullable flag, or its class-wide default, is true. Otherwise Option<SqlKeyword>.Empty is passed.

The ANSI enums have switched to PascalCase, so every upper-case reference here no longer resolves. The other parser and emitter files are moving at the same time. The parser's CreateJsonValueFunction now uses Keyword.Format, Punctuator.Comma and Punctuator.Lpar/Rpar, and the XmlPi emitter uses Punctuator.Lpar, Keyword.Name and Punctuator.Comma. This file has to match them.

I'll rename each reference directly, for example Unique, Keys, On, Null, Key, Format, Json, Data, Lpar, Rpar, Comma, Returning, Ascii, Using, Case, Minus, Sensitive, Truncate, Type, Error, Strict, Cast and Multiset. I considered adding compatibility aliases, or local using aliases for the old names. That would leave two vocabularies in the codebase while every sibling file moves to the new one. The dialect enum already uses this style, so a plain rename also makes the ANSI and Oracle references look consistent.

The one odd case is AS. Its member in the new enum is Aas rather than As, and the parser side uses Keyword.Aas too. The reason for that spelling is unclear to me, but it is the member that exists, so CreateCastFunction has to use it. I want to confirm that it still prints as AS. More broadly, if the emitter derives keyword text from the enum member name instead of a mapped string, the rename could change the case of the output or even its spelling. That needs a look before I trust that the output is unchanged. Names like Null, Case, Type and Using are all qualified through AnsiSql.AST.Keyword, so they cannot collide with C# keywords or System.Type. No logic should change. The ?? defaults, Option.New wrapping, Sequence.Empty fallbacks and comment placement all stay as they are, and the methods keep their ExcludeFromCodeCoverage attributes.

The other partial files of OraEmit that are not part of this set still need the same sweep. So do any parser or test code that names ANSI enum members in upper case, until the whole solution compiles again.

A test should pin down the exact emitted text of a few representative nodes. CAST(x AS t) should come out with AS correct. JSON_VALUE with FORMAT JSON, a path after the comma, RETURNING with ASCII, and both parentheses should be right. The USING CASE-SENSITIVE MAPPING clause should keep its hyphen. It should also check that a false or null flag still omits FORMAT, JSON, STRICT and KEY, and that comments still land on the same atoms as before.